On the admin list pages, a search filters the grid, but paging or sorting throws the filter away and shows every row again. Admins lose their place and have to search again. Clicking Edit on a row whose key contains characters such as +, & or # also opens the edit page with the wrong value. Paging and sorting should keep the search, and the edit page should receive the key exactly as stored.

In this page, `search` binds `RadGrid1` right away with `GetDataTable(txtDomain.Text)`. `LoadDataForRadGrid1`, which the paging and sort handlers reload through, calls `GetDataTable("")` instead. The grid then rebinds unfiltered, so any page or sort change after a search drops the filter. The search box already keeps its text across postbacks, so I can read `txtDomain.Text` in the loader and skip carrying a separate saved phrase. An empty box still gives the full list, as before. The sibling pages have the same loader pattern and need the same fix, including the second grid that searches on `txtUser.Text`.

The row click handler joins the raw `Provisioning_Sender_Dest_Domain` value onto the redirect query string. An `&` or `#` in it cuts the `did` value short, and `+` becomes a space. Wrapping the value in `Server.UrlEncode` fixes this. The edit pages probably read `did` from `Request.QueryString`, which decodes it again, but I still need to check that. Tests should search, then sort, and assert the filtered rows stay. They should also edit a key containing `+` and check the edit field shows it unchanged.